Our UI tests reach into private fields and handlers of WinForms screens through reflection, but each test area carries its own copy of that code. The Flipkart, Shopify, Navision and Zerodha tests go through Job, the migration tests through MigrationScreens, and the template tests have private Call and Get helpers. These copies differ slightly, for example in whether they walk base types. We want a single shared way to read a private field or call a private method on a screen, so every test behaves the same and the copies stop drifting apart.

The Flipkart TCS/TDS test reads the journal spreadsheet and the ResultDataTable through Job.Field. Other test areas use their own versions. MigrationScreens.Field and Call look only at the form's own type with Instance and NonPublic binding flags. The template tests' Get and Call walk every base type with DeclaredOnly. The template Call also picks a method by name and parameter count. The MigrationScreens one passes only the name, so it probably throws on overloads. A private field declared on a base form is found by one helper and missed by another. That inconsistency is the real problem.

I'll put one set of helpers, Field<T> and Call, in a static class Tests.Screen. Each test file imports it with using static, so call sites become plain Field<...>(journal, "journalSpreadSheet") and Call(sales, ...). I could promote Job's version instead, but the migration and template tests have nothing to do with Job. A neutral static class reads better and needs no prefix. The shared version should keep the template behaviour: walk base types, and match the method name and argument count. That way nothing that works today breaks. In this file I replace the two Job.Field uses. The other e-commerce files, the template tests and MigrationScreens change the same way, and MigrationTests drops its forwarding Field. The Job helpers probably go too, but any remaining callers still need a look.

The existing tests are the check. The Flipkart test should still find journalSpreadSheet, flag the misspelt TDS ledger and show every numbered voucher as Uploaded. The template bank test should still reach multiColumnBankNameComboBox, which may sit on a base form.